The radio panel's Show/Hide Radio Module menu item reads backwards: it says "Show Radio Module" while the module is on screen and "Hide" while it is hidden. The label should name what a click will do, without changing which state each click produces.

In InstrumentPanelForm, both branches that set showHideBezelMenuItem.Text have the strings reversed. In the unchecked branch, a visible bezelGroup gets "Show Radio Module". OnShowHideBezelClick picks the value to write for PushButton_Setup/Enable by comparing against that text: "Hide" writes True and "Show" writes False. Because both are inverted, clicks behave correctly and only the wording is wrong. So if I swap only the labels, the behaviour flips. I have to swap the written values as well, so that "Hide Radio Module" writes False and "Show Radio Module" writes True. I also need to update the handler comment to describe this mapping.

The tests should pin down the text in each state, not just visibility and the ini value. I'll give AssertOverrideToggles a label parameter and check the text before the first click and after each click. In the default path the label stays "Hide Radio Module", including while the override is checked. The transponder test shares the helper, so it has to pass "Hide Indicator Bezel". For the radio panel I'll also cover the case where showBezel is false at start. The item should read "Show Radio Module", and a click should make the group visible and write "True" to Enable.